In the out-game lobby, the character shop, candymon shop and walk-tag lists stay empty, and the attendance window's day slots do nothing, because the scene objects never get their behaviours. The exit-game window is probably looked up under the wrong object name, and the "level max" text root has no scale tween. The lobby should come up with working lists, a working attendance window and exit window, and the level-max text should animate as designed.

The "OutGame" registration in Scenes attaches behaviours to scene objects by path through EngineHost.Make. Today it covers the manager, the countdown, the shop flag, the top-back layers, the net-request window and the lobby windows, but nothing under ListRoot. CharacterSlot and PartnerSlot only join their static mSlots lists in Start and parse their own object name as the first index. So without a component on objects named "0" to "4" under each list's Anchor/Offset, ResetSlots, Show and Hide run over an empty list and nothing is drawn. I probably need to register five CharacterSlot, PartnerSlot and WalkTagSlot objects each, because ScrollIndex steps an index by five as the view camera drags. The seven SRAttendanceSlot children under SRAttendanceWindow/mMainWindow and the TweenScale on Top/LevelMaxTextRoot are missing in the same way. The exit window's object is probably named GameOutWindow, not QuitWindow, so I will point that entry at the right path.

I am not registering CandymonBookSlot here. Its SetDatas instantiates one prefab slot per partner under CandymonBookList at runtime, so there are no fixed scene objects to attach to. A check should load OutGame and confirm that each listed path carries its component. The slot objects must be named with plain integers, or int.Parse in Awake fails. With fewer than five entries in a list, the extra slots should deactivate rather than throw. GameOutWindow should also resolve.